In the agenda form, the "Período" and automatic-scheduling buttons are placed with hard-coded coordinates next to the exit button. When the panel lays out its children, they end up in the wrong place or overlap. They should sit alongside the other action buttons and keep the exit button's size.

Right now FormBtAgenda sets full Bounds on btnPeriodo and btnAgAuto. btnPeriodo is given an explicit X/Y computed from btnSair.Right + 6 and btnSair.Top, btnAgAuto one from btnPeriodo.Right + 6 and btnSair.Top, each plus btnSair's width and height, and then both are added to Panel1. Absolute coordinates only make sense if Panel1 does no layout of its own and btnSair is already in its final position at this point. Panel1 probably arranges its children itself, maybe as a flow panel or through docking set elsewhere. If so, the computed positions are ignored or fight with that layout, and that is probably why the buttons end up misplaced.

I'll keep only the size match by assigning btnSair.Size to both buttons, and let Panel1 decide where they go. The order they are added in, btnPeriodo then btnAgAuto, still governs the sequence. I need to check Panel1's layout type, because if it really is absolute the buttons would stack at the origin. A check should confirm they appear after btnSair, separated and the same size, including after a resize.